An advanced combo box control loses its value member when data is bound through its proxy collection, so selected values come back wrong. Also, setting DisplayMember updates only the proxy collection and not the underlying combo box. Both settings should carry through consistently.

When the control wraps its data in an AdvComboProxyCollection, the code copies this.DisplayMember onto the proxy if it is non-empty. It never copies base.ValueMember, so the proxy has no idea which member supplies values. Selected values then probably resolve incorrectly. The DisplayMember setter has a related gap. When the data source is the proxy, it forwards the value to the proxy and never assigns base.DisplayMember, so the inherited combo box keeps a stale display member.

I'll mirror the existing DisplayMember handling. Right after it, when base.ValueMember is non-null and non-empty, I assign it to the proxy's ValueMember. That guard matches the existing one, so an empty value member leaves the proxy's default alone. In the setter, I also assign base.DisplayMember = value. This runs whether or not the source is a proxy. I still need to check whether the base setter re-triggers binding or the proxy-creation path, and whether lockAddNew covers that. Tests should bind with a ValueMember and check SelectedValue. They should also check that changing DisplayMember updates both the proxy and the base property.